The scene-building driver is hard to read and maintain. Almost every object is created with a trailing "null, 0, 0, 0" or "parent, 0, 0, 0". Every console write spells out System.Console. Beast heads and bodies live in two parallel lists that must be cleared and filled together.

I want this driver tidied so that scene setup reads at a glance. The game scene should still come out the same. "howto" should only be accepted on its own; with extra arguments it should print the usage line. A few leftover setup details should also be dropped or adjusted along the way.

Right now `Main` accepts "howto" whenever it is the first argument, so "howto 2" quietly runs the how-to scene and ignores the rest. "game" takes optional difficulty and seed, and anything else prints the usage line. The scene builders call `Make(name, parent, x, y, z)` with all five arguments every time, even though most objects sit at the origin and many have no parent. Nearly every output line writes `System.Console.WriteLine`. Hit areas are kept in two lists, `heads` and `bodies`, that `GameScene` clears together and fills together per beast, and `Aim` picks one of them by the `head` flag.

The clutter comes mostly from the `Make` signature. Giving `parent` a default of null and x, y, z defaults of 0 lets most call sites shrink to `Make("GunManager")` or `Make("model", beast.transform)`. The calls that really place something, such as beasts, the area start point and targets, keep their coordinates. Named arguments would also work, but defaults keep the common case shortest. For the console, I'd rather alias `Console` to `System.Console` with a using directive than add `using System`. That avoids dragging in names like `Object` and `Random` that could clash with the UnityEngine ones this file already uses.

For the hit areas I'll merge the two lists into one `parts` list with a fixed layout: for each beast, its head and then its body. `Aim` then indexes `2 * beast + (head ? 0 : 1)`. This only holds if heads and bodies are always added in pairs and in that order, which the beast loop does. A comment on the field should say so. Clearing one list also removes the chance of clearing one list and forgetting the other. Out-of-range beast numbers still throw, and `Do` still reports that as a bad argument.

The HUD setup can lose its temporary `hud` GameObject, since the hp bar can be parented to `hudText.transform` directly. The ammo box collider can be set up inline in one expression. That drops its explicit radius of 1.0, so it takes whatever default radius SphereCollider has; I still need to check that default and that pickups still trigger where expected. The player's sphere collider goes from 1.0 to 1.2.

Some objects go away entirely. The "Zoom" label assigned to `ui.scopeButton` is no longer created, and guns no longer get a `SoundGunFire` AudioClip. Before relying on that, I need to look at `GameUI` and `Gun`. A null `scopeButton` or fire sound must not break anything there, or those fields should be gone. Otherwise `Show` output and firing could change. Dropping the Zoom label also changes the label list that `Show` prints, so any expected transcripts need updating.

Tests should cover the argument handling. "howto" alone should build the how-to scene, "howto x" should print the usage line and exit, and "game" with and without difficulty and seed should behave as before. In the game scene, "aim N head" and "aim N" should still point at the right part for the first, a middle and the last beast, so that a head shot with the first gun still deals 100. `Show` output should match the earlier transcripts except for the missing Zoom label. Objects built without coordinates should sit at the origin under the right parent, the ammo box should still be picked up, and the player should still be hit as before with the larger collider.